FieldPresetValueCollection treats items unevenly depending on how they enter or leave the list. An item removed with RemoveAt or Clear keeps reacting to the collection. It can still throw "already exists" errors or cause flushes even though it no longer belongs there. Assigning through the indexer skips the duplicate title/value check that Add performs. The item stored that way is also never watched, so later edits to it can create duplicates unnoticed. Removal should fully release an item, and the indexer setter should enforce the same uniqueness rules as Add.

Right now Add and Insert hook four handlers onto each item: OnItemTitleChanging, OnItemTitleChanged, OnItemValueChanging and OnItemValueChanged. These are what let the collection reject a title or value edit that would duplicate another entry, and flush after a change. Nothing ever unhooks them. RemoveAt and Clear just drop the item from _list, and the doc comment on RemoveAt even admits the stale handlers stay attached. The indexer setter overwrites _list[index] without any duplicate test and attaches nothing. That leaves the new item unguarded, and the replaced item still wired to the list.

I'll add a private DetachItem that removes the same four delegates. Removing a freshly constructed delegate over the same target and method works, because C# delegate equality is by target and method. RemoveAt detaches _list[index] before removing it, and Clear detaches every item before clearing. The setter mirrors Add's checks only when not _isCaching: FindTitle(value._title, index) and FindValue(value._value, index) throw InvalidOperationException with the same messages. The index argument excludes the slot being replaced, so re-assigning an item with its own title or value stays legal. I still need to confirm FindTitle/FindValue treat that second argument as an index to skip. After the checks pass, the setter detaches the old item, stores the new one, attaches the four handlers and flushes as before. The checks run before detaching, so a rejected assignment leaves the old item's wiring intact.

One edge case is assigning the same instance that already sits in the slot. Detach-then-attach keeps exactly one subscription, which is fine. The RemoveAt comment needs rewriting to describe the new behaviour. Tests should pin three things. The indexer throws on an equal value already present elsewhere. An item placed via the indexer then throws when its Title is changed to an existing title. A removed item can be edited freely.